The EventManager view models fail to build or carry dead imports. Several files import namespaces that no longer exist, and they treat GolfLeagueEditResponse as a namespace even though it is a type. The using directives need cleaning so the project compiles again and the import lists are accurate.

In this view model, the using block imports POSApp.Views.CRM.SelectCustomerForBookingPopupView, POSApp.Views.CRM.NewCustomerPopupView, POSApp.Lib.Controls and POSApp.Data.DataModels.TeeSheet. The file probably uses none of them, and they may not exist at all. It also imports POSApp.Data.DataModels.EventManager.GolfLeagueEditResponse as if it were a namespace. Since GolfLeagueEditResponse appears to be a class with nested types, a plain using can't bring those types into scope. A using static directive can, because it exposes the nested types without my having to qualify every reference.

I'll fix the other EventManager view models the same way. That means trimming the stale imports, switching to using static for GolfLeagueEditResponse and GolfLeagueCheckinsResponse, and retyping FunctionSheetBanquetProfile as GF_EventBanquetProfile where needed. There is one risk with removing imports: a type that really was used could lose its resolution. So the check that matters is a clean build, and every nested response type has to still resolve through the static import.